Adding a consumed item to a bill currently fails, because the data-access method for inserting a bill consumption record only throws NotImplementedException. Ordering dishes against an open bill should save a row for each item so the bill and its totals can be built.

Right now DBBillConsumeInsertList just throws, so any caller that records what a table ordered crashes at that point. Other insert paths in this data layer are also stubbed and are being filled in alongside it. I'll follow the same pattern most of them use: a single parameterized insert through sh.ExecuteNonQuery with $1..$8 placeholders into billconsume. The columns are obid, msid, msname, msprice, msamount, msmoney, mstime and bcremark.

I won't trust callers to supply the line total. Instead I'll compute msmoney as msPrice times msAmount, so it can't disagree with the price and quantity. An unset msTime arrives as default(DateTime), and I'll replace it with DateTime.Now so the record gets a real timestamp. bcRemark may well be null; it should probably go through as a database null, but that still needs a check against how sh handles nulls.

Stock decrements stay in the separate menus methods and are not touched here. A test should insert a record and assert that the stored msmoney equals price times amount, and that a defaulted time becomes roughly now.